Looking up a backslash-separated key path and creating a key path each walk the nested key levels in their own copy of the same loop. The two copies can drift apart. The lookup and the create should share one path-walking routine, and callers should see no change in behaviour.

Right now FindKey splits aPath on backslashes and walks down from this collection, matching each segment by name with a case-insensitive compare. It returns null at the first missing segment, and otherwise returns the last key it found. AddKey runs nearly the same loop, but when a segment is missing it creates a FlashProKey with that name, adds it to the current level, and keeps going. Having two copies means a later fix, such as a change to how names are compared or how the path is split, could go into one and be missed in the other.

I'll put the walk in one private method that takes a flag. At a missing segment it either returns null or creates the key. FindKey and AddKey keep their public signatures and just call it. Splitting and matching stay as they are, so an empty path still produces a single empty segment. Tests should pin down three things. FindKey on a partly missing path returns null and adds nothing to the tree. AddKey creates each missing level and returns the same instance that FindKey returns afterwards. Matching stays case-insensitive.